Several match tests depend on fixed waits: three seconds for a rebound, six seconds for an inbound to turn back into play, ten seconds for a fourth quarter to end. When the simulation's timing shifts slightly, they break or pass for the wrong reason. The inbound test also checks ownership details that do not describe what the game promises. The match tests should wait for the event itself, with an upper bound. They should assert what players see: the ball goes to the scored-on team and play resumes with a pass, and the end of the fourth quarter shows the right panel.

Right now the scoring test asserts Inbound right after the basket, sleeps `Engine.Seconds(6)`, and then expects `ball.ownerPlayer.courtBasketID` to be -1 and `gm.isPlay` to be true. The rebound test sleeps three seconds and then expects `mate` to own the ball. The two fourth-quarter tests press Space, sleep ten seconds, and check the quarter and the end-game text. Every one of these guesses how long the AI needs. If an inbound or a rebound runs a little longer or shorter, the assertion hits the wrong moment. Much of the recent debugging output in `BallController.Update` seems to have been chasing exactly this kind of timing problem.

I'll add a small `Until` helper that calls `Engine.Step()` until a predicate holds, capped at 600 steps so a stuck game can't hang the suite. If the cap is reached, the next assertion fails on the real condition. Raising the fixed waits would only move the problem, and a polling loop states the intent directly. For the inbound, I'll step one second and check that the status is Inbound and `gm.isPlay` is false. Then I'll wait for `gm.isPlay` and check that the ball is in `Pass` with `teamID` still -1. That matches what the inbound does, which is a pass in flight, and doesn't depend on who happens to hold the ball. The rebound test will wait for any owner and then assert it is `mate`.

In the quarter tests the clock probably only runs properly with a controlled player, so I'll call `Play(0, "Player1")` before pressing Space. Then I'll wait for `BSGameManager.quarter == 5`. After that comes a fixed 1.5 seconds, which is needed because the end panels are shown after the quarter bump, not at the same moment. The tests should still pin down that a tie shows "END OF QUARTER" and that a lead shows `EndGame/Winner` without the quarter banner.